The form-handling actions for customers, reservations, payments, notes and room reservations can be used without anyone being logged in. The screens already send a visitor with no session to the login page, but posting to the add and edit actions, or calling deActiveReservation, still changes data. Any request that would change data should behave like the screens: with no logged-in user it goes to the login page under Register, and nothing is written. The same is wanted across the item and room-category controllers, so that no change reaches the database from someone who has not signed in.

In this controller, the POST actions addCustomer, editCustomer, addReservation, editReservation, addReservation_Paid, editReservation_Paid, addReservation_Note, editReservation_Note, addRoom_Reservation and editRoom_Reservation go straight to the business layer. deActiveReservation does the same: it loads the reservation by id, sets Reservation_Status to "Non-Active", and calls editReservation. None of them look at Session["User_name"], so a request with no session still reaches customerBL or reservationBL and writes to the database. The screens already redirect to Login on Register when the session is empty, and the existing ScreenWithoutSessionGoesToLogin test covers that case for listOfRoom. The write actions never got the same check.

The fix is to start each of these actions with the check the screens probably already use. If Session["User_name"] is null, return RedirectToAction("Login", "Register"). I could move this into an action filter or a base controller instead, but that would have to leave out the Register login actions, and it would change how every screen behaves at once. A plain check at the top of each action matches the pattern the controllers already follow and is easy to review one action at a time. The item and room-category controllers need the same treatment, and in those files I add the check to their add and edit actions as well.

The check has to be the first statement, and that matters in a few places. In addReservation, an early check on room_id == 0 or Room_Rent == 0 sends the user to the validation error page. A caller with no session should reach the login page, not that error, so the session test goes before it. In addRoom_Reservation, the check goes ahead of the roomBL.findRoom lookup. In deActiveReservation, it goes ahead of findReservation, so nothing is loaded or changed for an anonymous caller. Because the redirect comes before any use of customer or reservation, a missing or half-bound model posted without a session no longer reaches the business layer at all.

deActiveReservation is easy to miss because it has no HttpPost attribute. It still changes data, so it needs the check as much as the form posts do. The GET actions that only display forms or lists I leave to whatever check they already have.

In the other controllers, a few more problems turn up next to the session work. Stock was being reduced before the reservation record was saved. addRoom_Category_Item_Reservation was counting items already ordered across the whole reservation instead of per RC_Item_Id. addItem_Reservation_Complimentory had no check against stock at all. Those belong to the same effort to keep writes consistent, but this file only needs the session checks.

The test should prove two things: a write with no session redirects to Login/Register, and it leaves the data exactly as it was. I seed an item with quantity 10 and an Active reservation. Then I call deActiveReservation(1) on ReservationController with a null session, along with the complimentary-item action and addRoom_Category_Item. For each call I assert the redirect. Afterwards the reservation must still be "Active", the item quantity must still be 10, and the complimentary and room-category item lists must be empty.